The test Probe block only holds onto data it receives as a WD_Array. Whatever its input node carries gets cast to WD_Array in ProcessData, so the probe cannot capture other wire data. Tests need it to keep whatever WireData reaches its input, while still exposing the sample array for assertions.

Right now Probe.ProcessData casts pnlInput.Node(0).Data to WD_Array and stores it in a WD_Array field. Data simply returns Input.Data. The probe accepts any type in CheckInputDataType, yet it fails the moment something that is not a WD_Array arrives. I want tests to push arbitrary WireData through blocks. That means a Source helper that takes WireData, and a Through helper that wires feed, block and probe. It also means checking outputs that may not be arrays. So the probe must store what it got without judging it.

I'll type Input as WireData and assign the node data directly. The cast moves into the Data getter, so existing tests that read probe.Data keep working when the data is an array. Tests that need other types can inspect Input themselves. Calling Data on a non-array still throws, but only at that point, where the test asks for it.